The perfect-binding button (btn_胶装) produces wrong cover/back-cover and inner-page PDFs from a single-up source. Pages come out placed and sized wrongly. The binding output should treat each source page as one cell of the large press sheet, so that the cover, back cover and inner files line up correctly for print.

Right now the btn_胶装 handler reads page 1's size from the PdfReader and passes size.Width and size.Height straight into the cover/back-cover and inner-page routines as the file width and height. Those routines probably treat their width/height arguments as the whole large sheet. Elsewhere the placement maths divides filewidth by 2 and fileheight by 3 to get one cell. So with a single page's size, each cell is computed as a half and a third of a page, and the offsets are wrong. The fix is to pass the sheet dimensions, Width * 2 and Height * 3, and to note in a comment that one single-up page is one cell of a two-column, three-row sheet. I'm choosing this over rewriting the routines.

A test should run the binding through the form on a PDF of known page size. It should check each output page's size and where the source page is drawn, using the new Placement helper. The same routines are also switching from Chunk images to DirectContent.AddTemplate, so the placement offsets are easy to read.